The gravity tile handler throws exceptions when a chain includes touch elements that are not gravity tiles, or when a tile collection step finds no tiles at all. Connecting to such an element, hinting or highlighting it, or collecting zero tiles interrupts play with null-reference or index errors. Tile-only animations and lightening should simply be skipped for non-tile elements. When no tiles are found, collection should still go ahead without failing; only the score position update is skipped. Mixed chains and empty results happen in normal play, so these crashes must not occur.

Several spots in the handler assume every GravityTouchElement is a GravityTile. On connect, `lastTouchedElement as GravityTile` goes straight into `AnimationOnConnect`, so a non-tile element passes null. In the hint and touched-element animation loops, a match against `nearbyElementStorage` leads to `element.gameObject.GetComponent<GravityTile>().SetAnimationActive(true)`, which fails when the component is missing. After that loop, `this.touchedElements[i] as GravityTile` is lightened with no null check. In the collection routine, `elements[elements.Count - 1]` is read unconditionally. The comment there states that at least one tile must be returned, but that does not always hold, and an empty list gives an out-of-range index.

I want the smallest guards that keep non-tile elements working and change nothing for real tiles. On connect, I call `AnimationOnConnect` only when `lastTouchedElement is GravityTile`, and `PlayConnectSound` still runs either way. In the touched loop I add `element is GravityTile` to the match condition. In the hint loop I gate on the `tile` reference that is already in scope there. Probably that reference comes from a cast of the hinted element, but I should confirm it really tracks the same element as `thisHintedElements[i]`. `LightenTile` runs only for a non-null tile. For the empty case I wrap only `UpdateLastPosition` and rewrite the comment. `CheckHitObjects`, `LogTilesCollected` and `DestroyTiles` still receive the list, so those callees need a look to confirm they accept an empty one. I prefer guards at the call sites over making `AnimationOnConnect` tolerate null, because the `GetComponent<GravityTile>()` chains would still fail.

Tests should pin down several cases: connecting a non-tile element still plays the sound and returns the hitlist result; hinting and highlighting a mixed chain animates and lightens only the tiles; and collecting with zero tiles found completes without an exception and leaves the last position untouched.